The state dump's "buttons:" line lists only buttons wired to a handler in the scene wiring. Buttons built at runtime, such as the host entries in the online lobby's server list, never show up. They should appear too, labelled by their visible text, so a tester can see which hosts can be joined.

Right now the status printout builds its button list from Scenes.Wires only. It takes each wire whose Button is active and interactable and prints "Handler Argument", with duplicates removed. Buttons created at runtime have no wire, so they are invisible in the dump. The lobby's host entries are an example: they are instantiated into PanelNetworkServerList and get their click handler attached at creation. Someone driving the game can't tell that Anna's hosted game is joinable, or that their own listing is not.

I'll also walk Engine.LiveObjects(), take each object's Button component, and keep the ones that are active, interactable and not already a wired button. That last check avoids printing the same button twice. An unwired button has no handler name, so I'll quote the text of its child Text component, using ?. so a button without a label prints empty quotes instead of throwing. These go after the wired entries in the same comma-joined line. A test should check that a listed remote host shows up with its label and that the player's own, non-interactable entry does not.